Subclasses that override OnHandleSpecialCaseInput to rewrite or consume the input buffer have no effect today. The value they return is thrown away, so special-case input is never applied. The override's result should actually take effect. The base version should leave normal receive handling unchanged.

In the receive path, the callback wrapping OnHandleSpecialCaseInput(_inputBuffer, lastSent) calls the hook and discards its result. That leaves revisedBuffer null, so the `if (revisedBuffer != null)` branch that follows is dead code. Any override that tries to substitute or trim the buffer is silently ignored. The fix is to assign the hook's return value to revisedBuffer, so that a non-null result replaces the input buffer. Once I do that, the base implementation matters. It currently returns "", and a non-null empty string would wipe the input buffer on every pass.

I could test for empty instead of null. But null is the clearer signal for "nothing to do," and "" remains available for an override that really wants to consume everything. So the base version returns null with more and async false, and the loop ends at once. A test should check three things. First, an override's returned string replaces _inputBuffer. Second, a null return leaves the buffer untouched. Third, an override returning "" empties it. Other overrides in the project probably still need a look to confirm what they return.